The customer handlers call the claims helpers through a `Common.` prefix. Those calls should resolve to the claims extension helpers by their plain class name. That way the handlers compile against where the helpers now live, and every handler reads user, branch and name claims the same way.

Right now the customer-creation handler reads the user name, user id, full name and branch id from `_contextAccessor.HttpContext.User`. It goes through `Common.ClaimsExtensions`. The customer-transfer handler does the same for user name and branch id. That namespace-qualified form probably no longer matches where `ClaimsExtensions` is reached from. It may have moved, or the `Common` qualifier may now be ambiguous or wrong. So I want these calls to use the bare `ClaimsExtensions` name and rely on the file's usings.

I could add a using alias or keep the full qualification pointing at a new namespace. Dropping the prefix is simpler and consistent across handlers. I still need to check that each touched file has a using for whatever namespace holds `ClaimsExtensions`, and that no other `ClaimsExtensions` type in scope makes the bare name ambiguous. Other handlers probably carry the same prefix and need the same edit. Behavior should not change. A build plus a handler test that asserts the branch and user values are picked up from claims is enough to pin it.